When a player wins a level, the success dialog should show the configured level-pass offer, for example an arrow for gold, and let them buy it. Today that offer never appears, because nothing starts the offer display when the game boots, so this sales point stays empty.

InitModules in CharmKing starts the game-wide systems: session tracking, local notifications and the out-of-moves assistant. It then sets IsGameReady. The success dialog's OfferDisplay asks for offers through a RequestOffersForDisplay key, but no LevelPassOfferDisplayClient is ever created to answer it. I'll add a serialized LevelPassOfferDisplayClientData field on the scene's CharmKing. InitModules will build the client from that data and Init it, just before IsGameReady is set. I'll keep the client in a static field so it lives as long as the game. That static also guards against a second InitModules call creating a duplicate client. When the field is null, as in scenes without the data, nothing starts and nothing breaks.

The host setup still has to supply the data object, with the banner prefab in the "ui_offers" bundle, and wire the success prefab's OfferDisplay to the same request key. A test should win a level and check that the banner shows the config's offer, "An arrow" for 15. Tapping the regular button should grant one arrow and drop gold from 50 to 35. Leaving the dialog should then return to the map.